The live-quote (elite) model carries only pricing and fee data. The stock page has no place to record the quote request itself: its transaction, whether it is pending, skipped or cancelled, its status, and how often to ask again. It needs that state to drive its live-quote flow.

Today JalvitorEliteModel holds fee limits such as MaxAmountSharesForClearingFees and MaxAmountSharesForExchangeFees, plus DateText. It has nothing about the request that produced the quote. The elite helper now creates a transaction. It sets a TransactionId built from the transaction type, the symbol and a Guid, and it marks IsPending. The new IndividualStockViewModel also runs a live-quote timer. Both need somewhere on the model to keep this state, and the helper's object initializer will not compile until those properties exist.

I'm adding plain auto-properties so the model stays a simple state bag. These are TransactionId, IsPending, IsSkipped, IsCanceled, CanRetrieveStatus and a Status typed as JalvitorEliteRequestStatus. Status uses the fully qualified view-model namespace, which probably deserves a look later. RetrySendInSeconds defaults to 30 so the retry interval is set without the caller supplying it. The helper's default model starts with nothing pending or cancelled, a null TransactionId and the 30-second retry. A test should check that model, and that CreateJalvitorEliteTransaction returns a model that is pending and has a non-empty id.